The main form's menu items keep designer-default names like barSubItem1 and barButtonItem2–4 and 10. From these names, nobody can tell which is File, Help, Help Topics, About, operator password, Exit or Local Setting. Give them meaningful names so the code and tests read clearly.

The main form's top bar builds its File and Help submenus from items called barSubItem1, barSubItem2 and barButtonItem1 through 4 and 10. Their click handlers carry the same opaque names. One handler opens the help file by relative path. barButtonItem10_ItemClick checks the FPosSysSet right, the same as navBarLocalSetting. Someone reading a handler or a UI test has to trace back through the designer to learn what the button does. I'll rename the items after their roles (barFileMenu, barHelpMenu, barHelpTopics, barAbout, barEmpPsw, barExit, barLocalSetting) and change no behaviour.

Every reference has to move together: the field declarations, the constructor calls, the BarManager items list, bar1's LinksPersistInfo, and each handler name. The ItemClick wiring in the designer also needs checking so it points at the renamed handlers. The UI tests call handlers by string through reflection, so "barButtonItem2_ItemClick" and "barButtonItem4_ItemClick" must become the new names there too. A test that invokes barHelpTopics_ItemClick and barExit_ItemClick should pin this down.